The field that holds the processes being monitored is called `myProcess`. The name is singular and vague, yet the field is a list of every process whose name matches the configured "Application" setting. This makes the monitoring code misleading to read. Rename it so the name says it is a collection of watched processes, and leave behaviour exactly as it is.

Right now `myProcess` is a `List<Process>` and is written in two places. The startup loop adds each process whose `ProcessName` starts with the "Application" app setting, ignoring case. `CheckProcessMemory` rebuilds the list with `Array.FindAll` over `Process.GetProcesses()` and skips processes that throw `InvalidOperationException` because they exited. It then walks the list with `foreach`. The singular "my" name hides that it holds many processes and that they are the ones being watched for memory. A reader can easily assume one target process.

The fix is a pure rename to `watchedProcesses`, applied at the declaration, the `Add` call, the reassignment and the loop. The field is private, so probably nothing outside this class refers to it, but I still need to search the rest of the class for any other uses before I finish. I am leaving the matching logic, the duplicated predicate and the exception handling as they are, so the rename cannot change behaviour. No new test is needed beyond confirming the project builds and that any existing memory-check behaviour stays the same.